RewardAdsManager names its ad listeners in ways that hide their purpose. The two static fields `ad` and `ae` give no hint of which listener they hold. The local rewarded-ad listener uses the capitalization `Rewardlistener`, which does not match C# conventions. I want names that say what each listener is for, so the ad-handling code is easier to read and maintain.

In RewardAdsManager there are two static fields. `ad` is an HZVideoAd.AdDisplayListener and `ae` is an HZIncentivizedAd.AdDisplayListener. A reader can only tell them apart by their types and the "Video" and "Rewards" comments above them. The rewarded-ad delegate is a local called `Rewardlistener`, which is later passed to HZIncentivizedAd.SetDisplayListener. I am renaming the fields to `videoListener` and `incentivizedListener`, and the local to `rewardListener`. This follows camelCase for locals and private fields and matches the clean-up of `ShopHoopCounter` and `IsAllUNlocked` in the tutorial and camera scripts.

This is a pure rename, so behaviour stays the same. The pause and mute handling and the reward payout inside the delegate are untouched. I still need to check every remaining reference to `ad` and `ae` in this file and update it. Because they are private, nothing outside the class can reference them. A compile plus a quick manual run of a rewarded ad, checking that it still shows and pays, is enough verification.